The private helper that fills the secured-paths lookup in PathsTable is misspelled ("Intialize" in place of "Initialize"). The typo makes the code harder to search and read. Give it the correct spelling, without changing how the table is built.

PathsTable's constructor creates mSecuredPaths as an empty dictionary keyed by string. It then hands the incoming list to a private method named IntializeSecuredPaths. That method returns early when the list is null or empty, and otherwise goes on to populate the dictionary. The only problem is the name: it is missing an "i". Anyone searching the code for "Initialize" will not find it.

The fix is a pure rename to InitializeSecuredPaths. I update both the declaration and the call in the constructor. The body stays as it is, including the null and empty guard. The method is private, so callers outside the class cannot reference it. I will still search the solution for the misspelled name in case a reflection lookup or a second copy uses it. The companion files changing alongside are probably similar cleanups. No new test is needed. Existing tests that build a PathsTable from null, empty and populated lists should still pass unchanged, and a successful compile confirms the rename is complete.